The camera positioning script, like several of its sibling scripts, accesses its own inherited members through an explicit `base.` prefix: `base.enabled`, `base.transform`, `base.Invoke`, `base.CancelInvoke`. Nothing in the class overrides or hides these, so the prefix only adds noise. It also suggests to readers that an override is being deliberately bypassed. I'd like these accesses written the ordinary way across the camera and gameplay scripts so the code reads consistently. Behaviour must stay exactly the same: easing, the one-second auto-disable window, the final snap and the angle folding.

Today `Set_Destination` and `Set_Angle` set `base.enabled = true`, call `base.CancelInvoke("DisableScript")` and then `base.Invoke("DisableScript", 1f)`, and read the starting pose from `base.transform`. `DisableScript` cancels the pending invoke, turns the script off and snaps `base.transform` to `_v3Destination` and `_v3Angle`. `LateUpdate` writes the eased `_curPosition` and `_curAngle` back through `base.transform`. Every `base.` here resolves to the inherited MonoBehaviour/Component member, because the class declares nothing of those names. I should still confirm there is no field or property called `transform` or `enabled` in the class before dropping the qualifier. Otherwise the unqualified name would bind to it and silently change behaviour.

I'm only removing the qualifier. Caching the transform in a field, or replacing the string-based `Invoke` with a coroutine, would also tidy this code. But each of those changes semantics or lifetime, and I want this to be a pure readability pass. The cancel-then-invoke ordering stays, so repeated calls still restart the full one-second window. The string names passed to `Invoke`/`CancelInvoke` stay identical, because they must match the method name.

The same sweep runs over the sibling scripts (zoom, auto-move, enemy ball, shuriken, and others), including `Destroy(base.gameObject)` becoming `Destroy(gameObject)`. In the zoom script I'm also replacing `default(ECAMMODE)` with the named `ECAMMODE.ZOOM`. That only preserves behaviour if `ZOOM` is the enum's zero-valued member, which I need to check in the enum declaration.

A test should pin down the unchanged behaviour:
- After `Set_Destination` the script is enabled.
- About one second later the transform sits exactly on the target pose.
- A second call inside that window pushes the disable out.
- A current angle of 350 is folded to -10 before easing.